The prescription and pharmacy model misbehaves with real data. Single-word drug names fall into the error path. A missing pharmacy detail crashes the checks. Copay amounts parse wrongly on devices whose locale uses a comma decimal separator. All three should behave predictably.

Three separate fragilities live in this model. The first-word extraction uses Substring with IndexOf(" "). When the name has no space, IndexOf returns -1 and Substring throws, so a one-word name like a plain drug name always lands in the catch block. Splitting on a space and taking the first element returns the whole name in that case, and it still throws for a null name, so the existing catch keeps covering that. One difference: an empty string now yields an empty result where it used to hit the catch. HasPharmacyDetail and HasPharmacyAddressDetail read pharmacyDetail.city and pharmacyDetail.address1 directly, so a null pharmacyDetail throws. A null check in front makes both return false. The copay parse uses the current culture.

Under a culture such as German, "12.50" is read with '.' as a group separator, giving a wrong value, or else it falls into the catch that leaves zero. The copay string probably comes from the service in invariant format, so parsing with InvariantCulture is the right fix; I shouldn't rely on the device locale. GetPharmacyAddressDetail and other callers probably still dereference pharmacyDetail and need a look. Tests should cover a one-word name, a null pharmacyDetail for both Has checks, and copay "12.50" parsing to 12.50 while the current culture is de-DE.